When a libretto file path uses forward slashes, as in "C:/dati/lib.txt", the name taken from `txt_file` keeps its folder part. The name derived from the path should be only the bare file name, whichever separator the path uses, so forward-slash paths behave like backslash ones.

In `frm_leggeFileLibretto`, `NomeLibretto` is copied from `txt_file.Text`. A loop then walks backward with `Mid$` and stops at the first backslash or colon it finds. It keeps everything after that character, and with neither character the text is left whole. A path written with "/" never matches, so the folder text stays in `NomeLibretto` and probably shows up wherever the libretto name is used. The smallest fix is a third alternative, "/", in the same `Or` condition. That keeps the loop's shape and the "drive colon only" case unchanged. A switch to `Path.GetFileName` would treat separators the same way as the colon rule, but I'd rather not do it here.

The same scan is repeated in the other import forms and in `rito`, so each copy needs the same check, and the comment should list "/" too. Mixed paths such as "C:\a/b.txt" now cut at whichever separator comes last. A test should cover "C:/dati/lib.txt" giving "lib.txt", the existing backslash case, "C:lib.txt", and a plain name staying whole.